Window attributes across the control layer name their style flags in many incompatible ways, such as PopupStyle, POPUP_STYLE, Style.POPUP, WS.WINDOW_POPUP and Htmlayout.Style.SW_*. The stock-count profit/loss statistics window should use the same unified Style flags as the others, so that declarations stay consistent and compile against one style vocabulary.

StockPdAbnormalWindow declares Style = PopupStyle and imports Uniq, probably so that the PopupStyle name resolves. Elsewhere the same intent is spelled several different ways. I am moving every window onto a single Style type whose members follow the Win32 WS_* names, such as WS_POPUP, WS_THICKFRAME, WS_CAPTION and WS_SYSMENU, with tool-window behaviour going into a separate ExStyle. For this window, which is a plain popup at 1060×670, the matching value is Style.WS_POPUP. Once PopupStyle is gone from the attribute, the Uniq import appears to serve nothing, so I drop it. The compiler will complain if anything else in the file still needs it.

I am not adding WS_THICKFRAME or WS_MAXIMIZEBOX here, because the old value gave no sign of resizing. The base class PdAbnormalWindow and the other window classes move over at the same time. A test, or just opening the window, should confirm that it still shows as a popup with the same size and title.